An unselected text tab should show a thin shadow line in the border colour along its bottom edge, but it doesn't. Painting the tab header also goes wrong because the Graphics object is used to measure text and fill the shadow while its device context is handed out to the GDI drawing. Unselected tabs should reliably show that strip, selected tabs should be left as they are, and painting should not fail.

In the tab's OnPaint, I take a raw DC with g.GetHdc() and draw the rounded border through Win32 calls. While that DC is still out, the code calls e.Graphics.MeasureString for the text width. Further on, in an else branch (probably the unselected case), it calls g.FillRectangle for the border-coloured strip at Height - 2. A Graphics object whose HDC is checked out can't measure or draw until ReleaseHdc. So the measurement fails and the shadow never lands. The existing comment even says the DC must be released before the Graphics draws again, yet both calls come first.

The fix keeps the GDI section intact and moves the Graphics work out of it. I measure the text before GetHdc, because size is needed inside the GDI section to position the text. I paint the shadow right after ReleaseHdc, guarded by !selected, in place of the else branch. Releasing and re-acquiring the DC around each call would also work, but it is noisier, and the shadow fits naturally next to the other post-release drawing. The layout math and the selected-tab drawing stay as they are. I also rewrite the comment to say what actually happens. A test should build an unselected TextTab, give it a known bordercolor, invoke OnPaint on a bitmap-backed Graphics, and assert that the bottom-row pixel at mid-width matches that colour.